Code that is ported from or written against the engine API refers to some enum values by the engine's own names. Examples are a backing-store "volatile" mode and pixel-sampling reprojection. Our wrapper enums only expose their own names, so that code does not compile or has to be translated by hand. Callers should be able to use the engine's names for the same values without anything changing for existing callers.

Today the view-layer-filter enum in this file has Off = 0, On = 1 and Share = 2. The raster reprojection enum has NONE, ALWAYS and OPTIMIZED. None of them has any other name. Other wrapper enums across the assemblies have the same gap: MapBasic types, line types, ranged-theme methods, justification and so on. In this file I am adding aliases as extra enum members whose values point at the existing ones: volatileBackingStore maps to Off, and reprojectUsingPixelSampling maps to RASTER_REPROJECTION_METHOD_ALWAYS. Doing it this way keeps the values the same and stays compatible at the binary level. Renaming the members or adding a separate lookup table would break current code or force every call site to convert.

Because aliases share a value, Enum.ToString and Enum.GetName can return either name for that value. Any code that turns these enums into strings still needs a look. I also make IViewLayerFilter partial, probably so other files can add to it. A test should check that each alias equals the value it aliases and that the existing values stay unchanged.